The restore code in ShellFileVersionsApp compares folder entries and tree node status against FolderEntryType.File and NodeStatus.NotPopulated. Other browser files do the same job with their own names: DDSEntryType.FILE, EntryTypes.EntryTypePrimaryFile, TreeNodeStatus.NOT_POPULATED, FOLDER_UNREAD and others. Each file uses a different spelling for the same two checks, "is this entry a file" and "has this node been loaded yet". The checks should all use one shared definition that lives with BaseFolderEntry and BaseTreeNode. That way the files build against the same types and cannot drift apart.

In this restore code, the per-item path and the folder walk both ask whether m_bfe.EntryType or bfe.EntryType equals FolderEntryType.File. Before reading m_alFolderContents, the folder walk checks m_tnStatus against NodeStatus.NotPopulated. If the node is unpopulated it calls m_MainForm.PopulateTreeNodes under a wait cursor, asserts that the status changed, and returns false if it did not. The sibling restore and delete files make the same checks with differently named enums. The values really belong to BaseFolderEntry and BaseTreeNode, so I want one source for them: BaseFolderEntry.FOLDER_ENTRY_TYPE.FE_FILE and BaseTreeNode.TREENODE_STATUS.TNS_NOTPOPULATED. A shared nested type is better than copying a local enum into each file, because EntryType and m_tnStatus are fields of those classes and should be compared against their own types.

In this file the change is purely a rename of the constants. The control flow stays exactly as it is. The populate-then-assert-then-return-false order matters because the counting pass and the restore pass must visit the same folders, or the progress totals will not match. The Trace.Assert and the early return keep the same condition after the rename. This file already sits in the ShellFileVersionsApp namespace, so it needs no new using. The DDSBrowser files do, which is why they gain using ShellFileVersionsApp, and one of them also loses imports it no longer needs.

Every other file that referenced the old enum names also has to change. The old enums probably need removing afterwards so they cannot be used by mistake. I still need to confirm that BaseTreeNode sets the status away from TNS_NOTPOPULATED after PopulateTreeNodes runs. Tests should check that restore counts only file entries, and that a folder whose population fails returns false in both passes with matching totals.